The customer list view model has a number of `using` directives that it never uses. They add noise and make the file's real dependencies harder to see. The file should keep only the imports it actually needs and should still compile and behave exactly as before.

The customer list view model in the NorbeVio.Content.Customers.CustomerList namespace imports several namespaces that nothing in the file seems to reference. These are NorbeVio.Bll.Logger, NorbeVio.Bll.SwitchControllerManagers, NorbeVio.Core.Services.AppMessagesService, NorbeVio.Core.Services.PhisicalBackHandling, and the Syncfusion.SfListView.XForms import. As far as I can tell the view model does no logging through that namespace, no switch-controller handling, no app-message display and no back-button handling. It should also not depend on a Syncfusion list view type directly.

I'll drop only those five directives and leave the rest, such as Map, PhoneMessaging, Newtonsoft.Json and the wizard namespaces, since the class still appears to use them. I should make sure no extension method or attribute quietly depends on one of the dropped namespaces. A build is the real check. No dedicated test is needed, because behaviour does not change. The same cleanup is worth doing in the other content and view model files that carry stale imports.